In the code that locates the suite module executable, the variable holding the full executable path is named `key`. That reads like a registry key, and the method also handles `registrySubKey`, so it misleads readers. The path should be named for what it actually holds. Behaviour must not change.

Right now the method combines the result of ReadModulePath(registrySubKey) with executableName and stores it in a local called `key`. It then checks File.Exists on it. If the file exists, it passes the value to the ModuleWrapper constructor. If not, it formats it into Resources.SuiteIsNotFoundX for a MessageBox. The name `key` is confusing because registrySubKey sits right next to it and is also handed to ModuleWrapper. Someone reading the constructor call could easily think `key` is a registry key rather than a filesystem path.

I'll rename the local to exePath everywhere it appears: the File.Exists check, the constructor argument, and the message formatting. Nothing else in the method changes. The comments already talk about the path and the executable, so they fit the new name. The variable is local, so no other code depends on its name. No new test is needed beyond confirming that the found and missing cases behave exactly as before.